Applying access level groups to a credential through the v2 API (PUT on the credential's accesslevel/groups route) can alter another cardholder's precision access. When two credentials both have precision access on the same site and controller, updating one credential's groups ends up reading or rewriting the other credential's PersonnelAccessLevels row, so that person's door and time-schedule assignment changes without anyone asking for it. Applying groups to one credential should only touch that credential's precision access. Every other cardholder's precision access, including on a shared controller, should stay exactly as it was.

In the store, applying groups first gets the credential's precision access levels through GetPrecisionAccessLevelsAsync. For each one it queries _context.PersonnelAccessLevels by Site and SSP (the controller) and then branches on the count of matching rows. That filter has no credential in it. It returns every cardholder's row on that site and controller. So as soon as a second credential has precision access on the same controller, the count and the rows after it are wrong, and the code can pick up or change the other person's AccessLevel. The precision entry already carries a CredentialKey, so the filter just ignores information it has.

The fix is to add to the same Where a condition that p.Keycard.UniqueKey equals precisionAccessLevel.CredentialKey. The switch on Count() then only sees this credential's rows on that site and controller. I could filter by KeycardID instead, but I would have to look up the keycard first. Going through the Keycard navigation uses the key that is already on the precision entry and leaves the rest of the method unchanged. I still need to check the branches under the switch. With zero rows they should insert for this credential only. With more than one row they probably still need a look, but they now see the right set.

The test should set up the real collision. It inserts a door on a random controller, creates two credentials, and gives each one precision access to door 1 of that controller. Door 1 is bit 25 (33554432). Theirs also has time schedule 2, which sets bit 6 and adds 64, so the two AccessLevel values differ. The test then applies a group (a fresh Guid) to mine only, reads the other credential's AccessLevel straight from the database through Npgsql, and checks that it is still 33554432 + 64. Reading the row directly avoids relying on the API's own view of the data.